The glyph-block renderer compares each block's scale against `Vector2D.One` by passing both as writable references. That hands the shared unit vector to code that could modify it. I want the comparison to be read-only, with the same skip-when-unscaled behaviour and no extra copies.

In both block draw paths, the renderer reads `renderGlyphBlock.Scale` into a local. It then calls `Vector2D.Equals(ref scale, ref Vector2D.One)`, and only when the two differ does it divide `pixelOrigin.X` and `pixelOrigin.Y` by the scale before folding the scale into the transform. Passing by `ref` signals intent to write, and it requires `Vector2D.One` to be an assignable location. That is wrong for a shared constant. It also sits badly beside the `ref readonly` getters the glyph providers now return.

Switching both call sites to `in` keeps the by-reference, copy-free comparison while making it read-only. That is better than copying into locals or using an equality operator, which would copy the struct. This assumes `Vector2D.Equals` accepts `in` parameters. I still need to check its signature and update any other `ref` callers of it. The behaviour should not change. A test should confirm that a block with scale `Vector2D.One` leaves the origin untouched, that a non-unit scale divides it, and that `Vector2D.One` keeps its value afterwards.